The settings classes each hard-code their own sanity-check ranges as bare literals. Window positions use -1000 to 5000, sizes and tab widths use 1 to 5000, and splitter positions use 0 to 1. These numbers are copied across several files, and one comment even warns that they must be changed in step. The ranges should be defined once and shared, so that adjusting a limit cannot leave one settings class out of step with the others.

In this window settings class, SanityCheckAll clamps windowLeft and windowTop to -1000.0 through 5000.0. It clamps windowWidth and windowHeight to 1.0 through 5000.0, but only when rememberPositionOnly is false. Out-of-range values fall back to the matching default fields. The same dimension literals appear for the tab widths in another settings class. The splitter classes repeat 0 and 1 in both SanityCheckAll and the property setters. Nothing ties these copies together, so raising the maximum for larger displays would mean finding every one by hand.

I'll put named position, dimension and splitter bounds on ApplicationSettings, next to SanityCheck, and have every caller use them. The bounds belong to the shared validator rather than to each class. The values must stay exactly as they are today so behaviour does not change. The rememberPositionOnly branch and the default fallbacks stay as they are. The stale comment near MIN_VOLUME needs rewording. Other callers of SanityCheck still need a look for any literals left behind. A test should check that values just inside each bound are kept and values just outside are replaced by the default. For width and height, it should also check that they are left alone when rememberPositionOnly is set.